The Silverlight HR client has no way to apply employee shifts for a whole month. The service exposes an ApplyEmpShiftByMonth operation that takes a date string and returns a string, and screens need to call it the same way they call the other svcEmployees operations.

The svcEmployees service contract in this namespace declares Begin/End pairs for each operation, such as BeginTransEmpShift/EndTransEmpShift and BeginListWorkingDayHis/EndListWorkingDayHis. Each Begin is marked with OperationContractAttribute using AsyncPattern=true and the urn:svcEmployees action and reply-action names. There is no pair for the month-based shift application, so neither the channel nor the client can invoke it. I am adding BeginApplyEmpShiftByMonth(string vDate, callback, asyncState) and EndApplyEmpShiftByMonth returning string to the interface. Its actions are urn:svcEmployees/ApplyEmpShiftByMonth and ...Response. I keep the same generated style as its neighbours rather than any task-based shape, because the contract stays APM.

Other pieces must match. In a separate partial class, svcEmployeesClient needs the explicit interface implementations, the Async methods, a Completed event, and an ApplyEmpShiftByMonthCompletedEventArgs whose Result is the string. A test should check that the action strings match the server exactly. It should also check that vDate reaches the channel unchanged and that the returned string surfaces through both the event and End calls.